In Game Center multiplayer, the passenger's raptors and dilophosaurs do not appear where the driver's game put them. The driver sends the raptor spawn point under a message name built from the spawn number rather than from the raptor's index, so the passenger never receives it under the name it expects. Even the value it does read is not used to place the raptors. The dilophosaurs are placed from a T-Rex spawn value instead of their own. Both seats should see the raptor pack and each dilophosaur at the same spawn points, because the shared hunt depends on it.

In the raptor setup, the driver (MPTypePassenger false) picks rndIntNo once and sends it as "RaptorSpawnNo" followed by that random number. The passenger looks for one entry per raptor index in RaptorSpawnNoText[i], so the key and the reader never match. On top of that, the passenger parses its received value into MultiRIntNo but then positions Raptor[i] at SpawnTransform[rndIntNo], which ignores what it parsed. In the dilophosaur loop, the passenger reads TRexSpawnNoText[1] for every dilophosaur, so both get one T-Rex value and neither gets its own.

I'll move the driver's send into the per-raptor loop and key it by index: "RaptorSpawnNo" + i, with rndIntNo as the value. Raptor[i] will be placed at SpawnTransform[MultiRIntNo], and the passenger will read DilophosaurusSpawnNoText[i]. Sending per raptor, rather than trying to rename the single early message, lets it reuse the index-keyed text slots the passenger already has. The pack shares one spawn, so all three raptors get the same value. I still need to check that MultiRIntNo holds the driver's own pick on the driver's side before positioning. If it doesn't, the driver's raptors would land somewhere stale.

The passenger test should send RaptorSpawnNo0 through RaptorSpawnNo2 as 7, DilophosaurusSpawnNo0 as 9 and DilophosaurusSpawnNo1 as 11, all before AnimalSetupOver. Once the menu closes, it should assert that each animal stands at its spawn. The comparison uses horizontal distance only, under 0.5, because terrain or grounding may change the height. The assertion message should name the animal and the offset. The driver-side test should also assert that a RaptorSpawnNo2 message goes out, which shows that the last raptor index is sent and not only the first.